In the theme-applying code, the accent colour is copied into an extra local variable that exists only under a different name. It adds clutter without any purpose. Tidy this so the accent color resources are set directly from the parsed accent. Every resulting colour must stay exactly the same.

Right now the method copies `accent` into a local `accentColor` and then uses that copy for the `AccentColor` and `AccentSoftColor` resources. The brush just above it, `AccentSoftBrush`, uses `accent` directly. The alias adds nothing. It only makes the reader wonder whether the two values can ever differ, which they can't, since the copy is made right before use with only the unrelated `panelBase` parse in between. Dropping it and passing `accent` to both `SetColor` calls keeps the output the same: the same light/dark branch, the same 0.18 darken and 0.45 lighten factors.

I'm leaving `panelBase` alone because it does real work by parsing `palette.Panel`. I won't pull the duplicated soft-tint expression into a helper in this tidy-up either. The comment above requires the brush and colour keys to carry an identical tint, so a test should check that `AccentSoftBrush` and `AccentSoftColor` resolve to the same colour in both light and dark themes.